When receiving content with the layout set to content-high-priority, the client does not use the lecturer-style arrangement with content in the main area. Only active-speaker-high-priority gets that layout, while the uninitialised/unknown mode is treated like active priority instead. The layout name and the grid arrangement should both follow content-high-priority mode, so the "C" variant is actually produced and the content-first ordering is used. Also, drawing the content tile should not fail or lose the stored content view when no border is available for it.

Today the content-receive branch of the layout builder checks for MULTI_PIC_ACTIVE_HIGH_PRIORITY or UILayoutContentRecvMode.UNKNOWN. GetLayoutMode uses the same check before naming the layout "LecturerMode_C_…" and switching to the "A" form for active priority. Inside the layout builder there is an inner test for MULTI_PIC_CONTENT_HIGH_PRIORITY that is meant to add the same areas in the opposite order. An existing comment already says this inner branch is unreachable, because the outer condition only lets active-priority and UNINIT through. So content-high-priority mode never gets its content-first ordering, and the C/A naming really reflects UNKNOWN versus active.

The cause is that the outer condition names the wrong second mode. I could change the inner test to look at UNKNOWN, but that would make an uninitialised state behave like content priority, which makes no sense. The right fix is to replace UNKNOWN with MULTI_PIC_CONTENT_HIGH_PRIORITY in the outer condition. I have to make the same change in GetLayoutMode so the layout name and the grid built for it stay in step. If only one of them changed, the name would point at a layout the builder never produces. I will also reword the comment above the outer check and delete the one calling the inner branch dead, since both become wrong.

The edge case is UNKNOWN. After this change it no longer takes the lecturer branch in either place and falls through to whatever path follows. I still need to look at what that path does for an uninitialised mode and confirm it is a sensible default in both the builder and GetLayoutMode.

Separately, when a layout info with UILAYOUT_CONTENT passes LayoutResultHelper.IsContent, the code stores the border in mContentRecvViewBorder and then removes and re-adds handlers. If border is null there, the stored reference is overwritten with null, and the handler work on it would probably throw. Adding a null check on border to that condition skips the whole block and keeps the earlier reference. Tests should check three things: content-high-priority produces the "LecturerMode_C_" name and the content-first area order; active priority keeps its current name and order; and a content layout info with no border leaves mContentRecvViewBorder unchanged without an exception.